The replay screen's code still uses the old names for the pre-play game state and for the hero card kind, which the shared card and game-state definitions no longer provide. Replays should keep hiding the turn label before play starts and shading the hero's ability cost.

Right now the replay GUI hides the player-turn label when the state is none, dealing or waiting. In the attacker's ability-cost block, it sets isShadow when the attacker's type is Warrior, Weapon or Armor. The card kinds now come from a single CardTypeEnum: Resource, Hero, Ally, Ability, Armor, Weapon and Trap. It has no Warrior, and the character the player controls is the Hero. The state before play is probably now called initializing rather than none, but I still need to check GameModel.GameStateType to confirm that none is gone and initializing means "before play starts".

I am mapping the old names onto their successors rather than reworking the conditions. The behaviour stays the same. Hero is the right match and Ally is not, because the same block already checks GameModel.GetHero() == GameModel.attacker. Other controllers deriving from GameController probably use the same old names and need the same update.

A test should pin down two things. First, the turn label stays hidden during initializing, dealing and waiting. Second, isShadow is set for Hero, Weapon and Armor attackers and not for Ally or Ability attackers.